The trend chart tests never check the "Salvar figura" button. For the XJ102 and XM152 trend windows they start polling, stop it, and check that "Resetar eixos" on the flat history gives a 0–10 range. Saving the chart as a JPEG is never exercised, so a broken save dialog or an empty file written to disk would go unnoticed. The tests should also save the figure through its dialog under a known name and confirm that a non-empty JPEG appears there.

StartStop opens an instrument for the given model and opens the trend form through Trend. When extras is set it runs ResetAxes, then closes the form and the file. ResetAxes finds ResetAxesButton by name and clicks it inside Ui.WithDialogs, with Answer as the answer callback. It then reads the primary Y view range from chartControl and expects {0, 10}. Nothing else on the chart form is checked, so cmdSaveChart is never clicked by these tests.

I'll extend that helper and rename it ResetAxesSaveFigure, so the name matches what it now does. The two XJ102/XM152 facts get matching names. After the axis check, the helper builds a full path from the form's Name plus ".jpg". It deletes any leftover file at that path, so an earlier run can't fake a pass. It then clicks cmdSaveChart through ModelRun.TypeFile, which probably answers the file dialog by typing the given path, and asserts that the file exists and has non-zero length. Opening and decoding the JPEG would be stricter, but existence and non-empty size is enough to show the dialog's chosen name was honoured and something was written.

Keying the file name on c.Name keeps the XJ102 and XM152 runs from colliding. GetFullPath gives an absolute path, so the dialog doesn't depend on its own starting folder. The save happens while the form is still open, before c.Close(). The KM710 chart test gets the same check, saving to km710.jpg through frmKM710_Chart.cmdSaveChart, and its summary should say so.